In the digital input channel's CreateDfirNode, the local holding the newly created DigitalInputNode is named parentNode, yet it is not a parent of anything. It is the node being built and returned. Rename it so the code reads accurately and matches the naming used across the other channel classes.

CreateDfirNode builds a DigitalInputNode from the diagram, the channel Name and ChannelNumber. It fills a dictionary with the required properties as strings, plus a ReservedBy entry when the channel has an owner and ReservedBy is not null. It then sets the node's Configuration to a ConfigurationJson keyed by the active configuration's JsonName and returns the node. The only problem is the variable name: parentNode suggests a hierarchy that does not exist. The sibling channel class that already calls its local dfirNode shows the better name, so I'll use dfirNode here too rather than something like inputNode. The digital output channel's CreateDfirNode has the same parentNode naming and gets the same rename.

This is a pure local rename with no change in behaviour. The constructor arguments, dictionary contents, ReservedBy handling and the returned object stay the same. No new test is needed. The existing tests that check the node's configuration JSON, including the "True" text for Complementary and the ReservedBy entry, should still pass unchanged.